The Azure group collection routines keep their own private names for things the rest of the collection already shares: the sign-in profile, the cancel flag, the status text, the report label used in logs, the source and result table names, and the logging and table-clearing helpers. Because of this, a cancel or a report selection made elsewhere may not reach the group routines, and their logs and table handling differ from the other reports. The group and group-membership collection should follow the same shared collection state and helpers as the contact, tenant and user reports.

Today the two group routines in this part of AzureReportCollection take the credential from connectionProfile. The first checks a CancelRequest flag between PowerShell steps and inside the row loops. They record a missing-credential message in strStatusMessage and log it under strForm. They clear and log through DataSupport.Utility.Zap and DataSupport.Utility.WriteToLog. The two membership routines read from strGroup and write to strGroupMemberShip. None of these is the state the rest of the collection is moving to, so the group report runs on its own copy of facts that should be shared.

The cause is that each partial file of AzureReportCollection grew its own names for the same concepts. The contact code checks _isCanceled, the tenant code isCancelled and the user code flgCancel. Table names come from _sourceTableName, ListOfAllUsersDataTable, strGroup and others. The same class now spreads across several flags and name fields, and a cancel set by the caller probably lands in only one of them. The other partial files are being moved onto the ActiveDirectory module's globals, so the group file has to follow or it will drift further.

My plan is to import ActiveDirectory and use its names directly. Credentials come from gstrUsername. Cancellation is read from mblnCancelReport. The missing-credential text goes into gstrFaultStage and is logged with strReportType. The parent and result tables become gstrparentTableName and gstrTableName. Logging goes through DirectoryHelpers.WriteToLog and clearing through DirectoryHelpers.DeleteTableRows. I could keep the local fields and copy the globals into them at the start of each routine, but that repeats the snapshot problem: a cancel raised mid-run would not be seen. Reading the global at each check keeps the existing checkpoints working.

The control flow stays as it is. Each cancel check still sets CancelEntry to False and leaves the Try. The blank-password branch still skips collection and leaves the stored tables untouched. The first routine still clears tblGroup by literal name, and the second still uses its TableName parameter. I am only changing where the values come from. One thing needs care: both membership routines now depend on gstrparentTableName naming the group table and gstrTableName naming the membership table when they run. The caller probably sets these per selected report, but I still need to check that the order of calls does that. I also need to confirm that DeleteTableRows with an empty third argument clears rows the same way Zap did.

Other partial files need the same treatment, and the shared pieces move with them. The contact file's _sourceTableName and _resultTableName reads, the tenant file's AzureserviceUserName and isCancelled, and the user file's flgCancel and ListOfAllUsersDataTable all switch to the same globals. Any fields or properties that lose their last reader should be removed, such as the duplicated objStatusUpdater properties. Any caller that used to set CancelRequest or connectionProfile still needs a look so that it sets the globals instead.

A test should set mblnCancelReport before the first routine runs and confirm that no PowerShell call is made and that tblGroup keeps its rows. It should run with no stored password for gstrUsername and confirm that gstrFaultStage holds the credential message and that a log entry is written under strReportType. With gstrparentTableName and gstrTableName pointing at seeded tables, it should check that the "where [Members] is null" routine reads only groups with no stored members and writes its rows into the membership table.